Under Mono on Linux, two things in the sample browser do nothing. Clicking a sample's source link when its folder exists does not open the folder. Agreeing to view the build log after a failure does not open the log. Both should open in the desktop's usual file or folder handler, the same way web links already do.

When a sample's source folder exists, the code currently calls StartProcess(folder, string.Empty), which hands the folder path to shell-execute. The failure-log prompt calls Process.Start(logFileName) directly. Under Mono, shell-executing a plain path never reaches the desktop's opener, so nothing visible happens. I could have touched StartProcess itself so that every caller gets the fix. But it also launches sample executables, and those must still run directly. So I'll name xdg-open only at the two call sites that open a document or folder. I quote the path so that folders or log names containing spaces stay as one argument. The log-viewing button in the other window has the same flaw, including its "." case for several logs, and needs the same treatment.

Tests should check what reaches the opener. The C# source link for a sample that has code should yield that sample's cs folder. The Docking sample, which has none, should still show its missing-source message. Once non-http entries reach the opener log, the brochure/product-site test has to filter to http lines.